The deployment tests for the on-premise connector service hard-code how many modules the startup integrity check covers. They expect 18 "check success" or "check failed" lines, and 16 when two modules are broken. Whenever a module is added to or removed from the checked set, these tests fail even though the service behaves correctly, and someone has to find and bump the literals by hand. The expected counts should follow the service's actual module list, so the tests only fail on real regressions.

Right now four tests compare output line counts against fixed numbers. CheckedModulesStartTheManagerUntilItsStopCallback, NoModulePassesWithoutTheTrustedRoot and the official-release bypass case each expect 18. The case with one altered module and a missing Udt.dll expects 16 successes. Each of those numbers is really a copy of the length of the module check list. The list the service iterates is ModuleList.mod_check_list, so the tests should derive their counts from that array. If I only bump the literals again, the same churn comes back the next time the list changes.

I reference ModuleList.mod_check_list.Length directly in the assertions, and in the broken-copy test I use Length - 2. Exactly two entries fail there: the altered file, and Udt.dll, which doesn't exist. That relationship stays explicit instead of being folded into a magic 16. The "0 successes" and "0 exit code" assertions don't depend on the list size, so they stay as they are.

There are edge cases to keep in mind. The Length - 2 form assumes both the altered module and Udt.dll are members of mod_check_list and are each counted once. If Udt.dll ever leaves the list, that test should fail loudly, which is acceptable. The first test's prefix filter includes deployment.Dir plus "/", so every checked module must live under the deployment directory for the count to match. That is probably true today, but it is worth confirming. I also need mod_check_list to be accessible from the test assembly. I should check its visibility and whether the tests already have InternalsVisibleTo or can otherwise reach it. The tests still pin down that as many modules are checked as the list holds, and that a missing trusted root fails that many checks.